In WelvirioPlot, GetSpecAttribute and SetSpecAttribute take their attribute selector in a parameter named a107. The name says nothing about what the value is, so the switch statements and the calls forwarded to line_obj are hard to read. The parameter should have a name that says it identifies the attribute, and behaviour must stay the same.

Both accessors switch on a107. For cases 27 and the others, they return or replace a field. For cases 38, 242 and 371, they hand a107 on to line_obj through WelvirioInterface. In GetSpecAttribute, any other value reaches the default case, which calls WelvirioGlobal.ErrorHandler and returns null. The number only chooses the attribute, so I'll rename the parameter to attr_id in both methods. I'll also rename every use of it: the two switch heads and the two forwarding calls. A parameter name is not part of a C# method's signature for overriding or for interface matching. The WelvirioInterface declaration and any other implementations can therefore keep their own names without breaking anything. Still, someone should check whether any caller passes the argument by name as a107. Nearby code is getting the same kind of cleanup, for example xform and disable_only in the xform state helpers, so attr_id matches that direction.

Nothing should change in how either method behaves. The case values, the fields returned, the delegation to line_obj and the default error path all stay as they are. The existing tests for these accessors should still pass untouched. A useful check is a round trip: set and then get one of the forwarded IDs, 38, 242 or 371, and confirm that line_obj receives the same ID.